Three tracking problems need fixing. First, custom event data can end up holding 11 dimensions per event, but events are limited to 10. The extra dimension should be dropped, while keys already present can still be overwritten. Second, the Facebook "Intro_" screen event fires even on the second login, which the Firebase event already skips, so the funnel numbers disagree. Third, first-day step events start again from the first step after an app restart and fire repeatedly. Steps already reported should stay reported across sessions, so first-day funnels are not inflated.

In the custom-data setter, the guard accepts a new key while `eventData.Count <= 10`. A dictionary that already holds 10 entries therefore takes an eleventh, and the comment above the check says so openly, even though the inline comment states a limit of 10 dimensions. Changing the test to `< 10` caps new keys at 10. The `ContainsKey(key)` branch stays, so overwriting an existing key keeps working once the dictionary is full. I'll rewrite the comment to match. The tracking test that fills 13 keys then has to expect key0 overwritten plus key1 through key9, and its name should say ten, not eleven.

In the screen-tracking path, the `if (!Updater.IsCIC)` has no braces. Only the Firebase `LogEvent` is guarded, and `TrackFacebookEvent("Intro_" + screenName)` runs every time despite the "Do not track second login" comment. Putting both calls inside one braced block makes the two funnels skip the same logins. The editor `Debug.Log` after the block stays outside the guard.

First-day tracking keeps `FirstDayElapsedTime` in PlayerPrefs, but `firstDayTimeIndex` exists only in memory. After a restart the index starts at 0 while the saved elapsed time is already large. Each frame then fires one step event that was already sent, until the index catches up. I could skip forward at startup by comparing the elapsed time against `FIRST_DAY_TRACKING_STEPS`, but that logic would live apart from the loop and would silently drop any step that was crossed but not yet fired before a crash. Persisting the index under its own PlayerPrefs key is simpler. I'll write "FirstDayTimeIndex" right after incrementing it and read it back in the constructor. `GetInt` returns 0 when the key is missing, so a fresh install behaves as before. The loop's bounds check against the steps array length is unchanged. The comment inside the method loses the note about the index not being saved, and the doc comment now says both values carry over. Whether anything resets these keys when the first day ends probably needs a look.

Tests should pin down the 10-key cap with overwrite, the absence of both intro events when `IsCIC` is true, and the fact that no earlier step event fires again when a new TrackingManager is built over existing prefs.